The host-level onboarding test for the admin personal-information flow never touches the address tab's country field. It only waits for the prefilled street, then presses next. So the country-search path can break without any test noticing: the search button beside the country, the search screen, and the return to the tab bar. The test should also open that search, choose a country again by typing it and confirming from the keyboard, and come back to the address tab before continuing.

Right now PersonalInformationIsCheckedAndSubmitted waits for the address fragment and checks that the street field reads "Stationsplein". Then it clicks next_button and goes on to the bank tab. The country field, input_field_with_feedback_text_country_value, is an ActionInputFieldWithFeedback whose ImageButton opens CountrySearchActivity, and the test never presses it. The same batch of tests also starts driving header back buttons and other secondary controls that had been skipped, so this gap fits that pattern.

I'll add the step inside the existing flow rather than writing a new test, because the address fragment is already on screen with its data loaded. I click the country field's ImageButton and wait for CountrySearchActivity. Then I find its CountrySearch_LocationInputText input and type "Nederland". Choosing a country in that screen is probably driven by the keyboard action, not a list tap, so I call OnEditorAction with ImeAction.Next on the EditText. After that I wait for PersonalInformationTabBarActivity to be current again, which shows the search closed and handed control back. The next_button click stays as it is, using the address view I already hold.

One edge case: picking the country again must not break anything the later steps rely on. The confirmation and the backend checks that follow should still pass, so they cover that indirectly. The test needs a using for MeltaVo.Droid.Code.CountrySearch. The comment above the test should say the country is picked again through its search button. It's also worth confirming that "Nederland" matches a country the search actually resolves.